In a battle started from the menu with Clear weather, the scene does not take on that weather's look for the chosen hour. The camera lighting's sun colour and fog colour should match the weather's day look at noon and its night look in the evening, and neither should be black. The skybox should show that look's own sky cube. Without this, every battle looks the same whatever time is picked.

The battle test scene builds each weather with one shared look for day, sunset and night. That look has a plain "Skybox" material and no sun colour, fog colour or sky cube, so nothing can show whether the battle applies the right look for the chosen hour. I give each look its own cubemap on a "Skybox/Cubemap" material and its own colours, greyed by a per-weather amount so that Clear stays vivid. Then the test can tell day from night and catch black lighting. It probably also matters how the time-of-day and lighting code copy these onto the UEBSTwoLighting on the camera and onto RenderSettings.skybox, and that still needs a look.

The test picks weather index 1 and runs at hours 12 and 20. It compares the look against AllWeathers[0], so the menu's Clear entry seems to sit at value 1 and the mapping needs checking. For each hour it asserts that the sun and fog colours equal the look's, that both are non-zero, and that the skybox "_Tex" is not null and is the same object as the look's CubeM; after both hours it asserts that no errors were logged. Between hours it calls Restart so each battle starts clean.